The projected `Windows.UI.ApplicationSettings.SettingsCommand` class cannot be created from C#. The underlying runtime class exposes a factory that takes a command id, a label and a `UICommandInvokedHandler`, but the projection offers no public constructor for it. Code that builds settings-pane entries therefore has no way to make its own commands. Please expose `new SettingsCommand(object settingsCommandId, string label, UICommandInvokedHandler handler)` so it activates a real native instance through that factory, with its arguments passed correctly. This should match how other projected sealed classes, such as `MessageDialog`, can now be constructed.

Right now `SettingsCommand` has only the internal path that wraps an existing native object. Its `_objRef_Windows_UI_Popups_IUICommand` simply returns `base.NativeObjectReference`. A nested `CreateSettingsCommand_3` callback class already exists, deriving from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`, and a matching `CreateSettingsCommand_3Args` ref struct is referenced. But the callback has only an empty constructor and no `Invoke`, and nothing public uses it. There is also no cached reference to the `ISettingsCommandFactory` activation factory. So the plumbing is half built, and a caller has no way to activate the class with arguments.

I'll follow the pattern that the other sealed classes now use, `MessageDialog` among them. The public constructor takes the three values and chains to a private constructor taking `CreateSettingsCommand_3Args`. That private constructor calls the base activation constructor with `CreateSettingsCommand_3.Instance`, the `IUICommand` GUID and `CreateObjectReferenceMarshalingType.Agile`. It passes the arguments as `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The two-step chaining matters because the args type is a ref struct: I need it as a parameter so I can take a `ref` to it inside a constructor initializer. The parameterless `DerivedSealed` base overload, which `MessageDialog()` uses, doesn't apply here because this factory needs arguments. For the IID I use `typeof(IUICommand).GUID`, which fits `MessageDialog`. `AppTaskResultAsset` passes an `in` IID from `ABI.InterfaceIIDs` instead, but `IUICommand` lives in another namespace and the GUID form reads cleanly.

The real work sits in `CreateSettingsCommand_3.Invoke`. It reads the args back with `GetValueRefUnsafe` and takes a value from the factory objRef to get `thisPtr`. It then marshals the three inputs. The id goes through `WindowsRuntimeObjectMarshaller` and the label becomes an HSTRING. The handler goes through `WindowsRuntimeDelegateMarshaller` with `UICommandInvokedHandlerImpl.Vtable`. Then it calls vtable slot 6, the first method after the six `IUnknown`/`IInspectable` slots, and `RestrictedErrorInfo.ThrowExceptionForHR` handles the result. I only assign `retval` after the call succeeds, so a failure leaves it null.

Cleanup needs care. The factory value and the marshalled id and handler are `WindowsRuntimeObjectReferenceValue`s held in `using`. The HSTRING is a raw pointer, so I free it in a `finally`, and it is released even when the HRESULT throws. A null label or handler should go through the marshallers' own null handling, though I still need to check that `HStringMarshaller` and the delegate marshaller really accept null. A null id is a valid thing to pass to an object parameter.

I also need the static `_objRef_Windows_UI_ApplicationSettings_ISettingsCommandFactory`, cached with `field ??=` and `GetActivationFactory("Windows.UI.ApplicationSettings.SettingsCommand", ...)`. I'm adding an `ISettingsCommandStatics` reference in the same style. It is probably needed by the existing static members, such as the accounts command accessor, and I should confirm those compile against it. The IIDs come from `ABI.InterfaceIIDs`, and both entries need to exist there. The same kind of change goes through the other UI projections: `MessageDialog`, `AppTaskInfo`, `AppTaskResultAsset` and the UI Automation core types.

A test should construct a `SettingsCommand` with a known id object, a label and a handler, then read them back. `Id` should return the same managed object, `Label` should match the string, and `Invoked` should be usable as the delegate. The test should also cover a null handler, and a failing activation should surface as an exception rather than a null object. The settings pane may only be available in certain app contexts, so the test probably has to run where that activation factory resolves.